Across the online Issues pages, the "issues only" admin level is checked by comparing CurrentUserAdminLevel against a bare 10. Readers must know what 10 means, and a change to the level's value would need a hunt through every page. The level should be referred to by its named settings value. Local names like GetUri, tmp, b and s should become descriptive. Behaviour must stay exactly as it is.

In the issues-list loader, when CurrentUserAdminLevel equals 10, the code swaps the "issues/all" endpoint for "issues/AllIssueLog". The same literal 10 appears in the edit page, the tab page and the closed-issues page, combined with ==, !=, > and <=. I want every one of these to compare against the AdminLevel.IssuesOnly value in XRest.Settings, cast to int because the setting is an int. The comparison operators stay exactly as they are, so no boundary moves. The cast value has to equal 10, or every check changes meaning at once, and I need to confirm that in the enum.

While I'm in the loader, the cached-only branch can return its sorted search result directly instead of going through a temporary. GetUri becomes uri. The same kind of renames go into the sibling pages. This is a pure tidy-up. A test should pin that an admin-level-10 user still hits AllIssueLog and ClosedIssueLog, and that other levels keep the default endpoints.